In the DXF import entities that carry hatch fill, the bare `Util.GetCurrentClassVersion` call in the deserialization constructor should resolve unambiguously to the serialization helper. This keeps the project building and keeps older saved files, with a class version below 10, loading their fill properties correctly.

The deserialization constructor checks `Util.GetCurrentClassVersion(this.GetType().FullName) < 10`. Below 10, it reads "FillProps" as a plain `FillProperties` and wraps it in a `HatchFillProperties`. Otherwise it reads a `HatchFillProperties` directly. The file imports both `Brivelin.CyMath.Util` and `Brivelin.CyUtil.Serialization`. The short name `Util` is probably ambiguous between them, or could quietly bind to the wrong one, and the compiler cannot reliably pick the serialization class.

The fix is to write the call as `Brivelin.CyUtil.Serialization.Util.GetCurrentClassVersion`. I considered adding a using alias instead, but full qualification is explicit at the one call site. I also drop the `Brivelin.CyMath.Util` import here, which this file probably does not otherwise need; I still need to confirm that. The sibling entity file with the same version check needs the same treatment. A test should deserialize a stream with the class version below 10 and one at 10 or above, and confirm that `fillProps` comes back as a valid `HatchFillProperties` in both cases.